Opening a pet that was deleted after the home list loaded crashes the pet page. It should open without details, show the default gender glyph, and finish loading. Also, the final averaged point in the weight diagram should carry a date like the other points.

The gender line sits after the loading block and, as its comment says, runs even when loading failed. For a pet removed from the store, Pet.Details is probably null, so reading Pet.Details.Gender throws. I use a null-conditional read instead. A null result is not "f", so the page falls back to "\uF222". I keep the line where it is rather than returning early on failure, because an early return would skip IsLoading = false and leave the page stuck loading. The test should pin this down: add Mia, go back so home shows her, remove her from Store.Pets, tap her, and expect "\uF222" with no crash.

In the diagram reduction, the leftover average point gets only a Value and no DateTime. It probably needs the date of the newest weight, so I take Pet.WeightDetails.Last().Date. That branch only runs when sCount > 0, which probably means WeightDetails is not empty, but I still need to check that the count really comes from that list.